The hub's daily quests test only covers a quest that an earlier session had already finished. It then checks a medal counter and the server's money right after one reward button is pressed. It never shows that buying a tech node on the hub's own tree during the session completes the tech-node quest. It does not look at prisms. It does not check that the money and prism counters update once the panel is closed, or that those rewards are paid only once and are still there at the next session. The test should cover that whole flow as a player goes through it.

Today Job 20 prepares an earlier session in which M1043, the tech-node quest, is already Unlocked and M1020 is Locked. It opens the daily quests panel and presses the first row's reward button. It then asserts that ScoringLevel.MedalToAdd is 50 and the key label reads "1", waits for the server to store state 2 for M1043, and then asserts that the server's money is 50. The quest is never earned in the session under test. The money assertions look at an internal pending value and the server record, not at what the player sees on the hub or gets back in a later session.

I want the tech-node quest to be earned live. The stored progress becomes a won attack, M1028, so a second quest is still ready to collect. M1020 stays at one of two A grades. The player starts with 100 money. In the session, the test presses ButtonTechtree, taps the node row of the tree branch, presses the buy button in the node description's NoGift area, and closes the tree. Money at exactly 0 afterwards proves the purchase went through and used all of it. After that it opens the panel, collects rows 0 and 2, and expects the key label to read "2". It closes the panel, waits until MoneyLabel reads "50" and HardCurrencyLabel reads "2", and then calls Stored() to check that the next session's NetworkPlayer has 50 money and 2 prisms. Checking at the next session is what shows the rewards were paid once and kept.

The hub fixture cannot do any of this yet. The tree only holds the daily quests node. The tech tree button only has a GameObjectName, and the close button is a bare UIButton, so nothing reacts to a press. I will add a level 1 node costing 100 to tree.Nodes and build its branch in TechGrid, with a TechTreeBranchContainer on the grid. I will wire ButtonTechtree to OnOpenTree and the close button to OnDesactivateTree through the file's Button helper, which probably adds the collider and the click delegate. Rewards fly to the currency counters, so the fixture needs a MoneyStrong counter beside MoneyWeak, each with its tween and Light child.

I considered building the node and branch inline in this file. MetaJobTests already has TechNode and TechBranch, which wire the branch the way the scene does, so I will make them internal and reuse them instead of copying them. TechBranch also needs work there. Its buy button must call the branch's OnNodeBuy. Its rows need CustomDraggableItem, with panel clipping off, and TreeNodeUiListener, so that a tap actually selects the node.

There are some timing concerns. The node row and the buy button become active only after the tree opens and after the node is selected, so I wait for activeInHierarchy before each press. The daily quest button probably does nothing while a submenu is open, so I wait for LevelCreationSubMenus.MenuActivated to drop before opening the panel. Updating the counters after the panel closes can take frames, so the label check runs in a RunUntil with a generous limit before the exact asserts.

The test should pin down these points. Buying the node spends exactly the node's cost. The first row ends Completed and its reward button hides. Each collected quest adds one key. The money and prisms show on the hub only once the panel is closed. The same totals, 50 and 2, come back at the next session rather than being counted twice.